Refilling an owned gun in the gun shop does not charge what the button says. The rifle shows "Refill for 200$" but takes twice that. Owned weapons also cannot be refilled at all when the player has less cash than the weapon's full price, even though the refill is only a quarter of it. The player gets "Need …$ to buy" instead. Separately, the bat shop hands over the bat if the player's cash drops below its price while the offer is on screen. Refills should charge exactly the shown price and be possible whenever that price is affordable. The bat must not be given without enough cash.

In vHealthItem, the weapon branch compares cash against item_cost before it looks at ownership. An owned weapon with too little cash therefore falls into the "Need " + item_cost + "$ to buy" path and the short-of-money panel, and never reaches the refill text. The refill charge itself does not match the text either. The rifle costs 800 (2000 down to 1200). Its button reads "Refill for 200$", which is a quarter, but the current test expects cash to fall to 800 after the refill. That means 400, half the price, is actually taken. The displayed quarter is what players see, so the charge should follow the display, not the other way round.

I'll compute one price up front: item_cost / 4 if PlayerWeapons[buyid].W_IsAvailable, else item_cost. That single value drives both the affordability check and the "Need …$" text. The charge taken on Buy also needs to use the same quarter, which probably means touching the buy handler further down as well. Reordering the checks the way the melee path does would also work, but one shared price keeps the display, the gate and the deduction from drifting apart again.

The bat shop probably checks cash only when the offer is shown, not when Buy is clicked. The fix is to re-check cash at click time and show ShortOfMoneyPanel when it has fallen short. In that case the bat must stay unavailable and no cash is deducted. Other shop buy paths may share this pattern and still need a look.

The tests should pin down several cases. The rifle refill should take cash from 1200 to 1000, with ammo full afterwards. A player starting with 1150 should be able to buy the rifle and refill it for 200. Buying the blades should leave 50, and that player should then see "Refill for 25$" and be charged 25, ending at 25 with TW_TotalAmmo at its max on PlayerWeapons[5]. For the bat, start at 150 and drop cash by 100 while the offer is open. Clicking Buy should then show ShortOfMoneyPanel, leave PlayerWeapons[1] unavailable, and keep cash at 50.